Every view that talks to EventCenter has to cast its event enum to int by hand in each Register, Unregister and SendEvent call. This happens across several enum types, including EventID, EnumEventCode, EventCodeEnum and Event. The casts are noisy, easy to forget or get wrong, and hide which enum a call belongs to. I want these calls to take the enum value directly, with the casts gone from the view code. Delivery must stay exactly as it is today: the same handlers get the same events with the same payloads, whether or not a payload is passed.

Right now this view wires up its listeners in RegisterEventHandler and removes them in UnRegisterEventHandler. Each call passes an EventID member cast to int, such as UPDATE_TOPASSET, DOUSHEN_RETURN_INFO, BUY_SUCCESS or DOUSHEN_RETURN_SHOW_TIPS. It also sends events through the same int-taking API: CLOSE_DOUSHEN_RETURN on destroy, and REPORT_GA_EVENT with a string payload in InitView and on the close button. EventCenter keys everything by int, so every caller does the conversion itself. The same pattern repeats in the other views, and they use several distinct enum types. So the cast isn't a one-off quirk of this file. It is a cost the API puts on every caller.

What I want is for EventCenter itself to accept an enum and turn it into the same int key it uses today. Then the call sites can pass EventID.BUY_SUCCESS and so on directly. One alternative is an overload per enum type. That means four or more near-identical overloads, and each new enum needs another one, so I'd rather have a single entry point that takes any enum. A generic method constrained to an enum is probably the cleanest, but that depends on the C# language version the Unity project compiles with, which I still need to check. A plain System.Enum parameter would work too, but it boxes on every send. I'll keep the existing int methods so that any remaining int callers and dynamic ids keep working.

The key requirement is that the enum path produces exactly the key that (int)value produced before. Otherwise a handler registered through one path would silently stop hearing events sent through the other. If any of these enums has a non-int underlying type, the conversion has to match what the old explicit cast gave. Two enums sharing a numeric value collide just as they did before. That is not new, but I won't make it worse. The overload with a payload matters here, because REPORT_GA_EVENT carries "hall" or "hall_doushen_shouji", and EventBGBlur in another view carries "hall_doushen". Overload resolution must route those to the payload-carrying send, not to something that drops the argument.

Ordering in OnDestroy stays as it is. UnRegisterButton is called before CLOSE_DOUSHEN_RETURN is sent, and that event still goes out on every destroy whatever closed the window. The other doushen view relies on the same order when it sends UIDoushenViewClose after unregistering, so it never receives its own close event.

Beyond this file, the same mechanical cleanup applies to the other views using EventID, EnumEventCode, EventCodeEnum and Event. Every Register needs to stay paired with an Unregister that uses the same enum and handler, or listeners will leak across view lifetimes. I'll go through each pair carefully rather than trust a search-and-replace. Some casts in the same file stay as they are, such as the (int) MButtonEventID case labels in OnButtonClick. Those are switch labels, not EventCenter calls, and they are out of scope.

For tests, I want to pin down a few things. Registering by enum and sending the equivalent int still reaches the handler, and the reverse works too, which proves the keys match. Unregistering by enum removes a handler that was registered by enum. SendEvent with a string payload delivers that exact payload. A view's close event sent after unregistration does not call back into that view.